The tutorial needs to react when a player skips or passes on what the condition names call an "indeclare" prompt (probably an in-round declaration). Today no tutorial condition exists for either outcome, so no cut can be tied to them. Callers should also be able to load a cut without naming a player, and end round input without passing the sound flag.

Today `MJ_TUTORIAL_CONDITION_TYPE` ends with the outro conditions and then `MJTT_CON_MAX`. I add the two skip and pass conditions just before `MJTT_CON_MAX`. That leaves every existing value's number unchanged and grows only `MAX`. Anything sized or looped by `MJTT_CON_MAX`, or stored tutorial data that relies on its value, still needs a look. The code that raises the new conditions probably lives elsewhere.

For the optional arguments, C# takes default values from the static type of the call. So `CGame.on_tuto_load_cut` and `CTutorial`'s override must both default `condition_player` to -1, and both `on_guk_input_end` versions must default `sound_off` to false. Setting the default only on the override would give different behaviour depending on the reference type. The dora caller should cast `m_player_turn` to `sbyte`, not `int`, to match the parameter. A test should call through a `CGame` reference with the player omitted, check that -1 arrives, and check that existing enum values keep their numbers.